The deco message series and the linear colour bar series are still referenced from the OxyPlot.Series namespace and from the old Vectrocity series folder. They should now come from the project's own GraphCore custom series area. The deco sample assembler builds message points with an X field. It has to follow the relocated series, whose message points carry a time value under a different name. This keeps the graph code consistent and lets the old series locations go.

This assembler walks dive log records and fills MessagePoints, TtsMessagePoints and TtsAtPlusFiveMessagePoints with DecoMessageAreaSeries.MessagePoint entries. Each entry sets X to timeSinceStartInSeconds plus a Message string: the NDL text, the grey-slash next stop time, time to surface, or the AtPlusFive value. Today DecoMessageAreaSeries is resolved through the OxyPlot.Series import. The series now lives under Assets.QuabeRix.Modules.Graphs.GraphCore.CustomSeries, so I swap the using directive. The relocated MessagePoint calls its time field TimePoint, so each initializer assigns TimePoint in place of X. I leave the messages, their formatting and the conditions that decide when NDL or the next stop appears untouched. I switch the namespace rather than aliasing the old type, because several other places move to the same type too. These include the sample-data model's using, the hover-reset dictionary, the deco series factory, and the colour bar factory with its new LinearColourBarSeries.

A test should check that each record yields TTS and +5 points whose TimePoint equals the computed seconds-since-start, with message text unchanged. The NDL and next-stop points should still appear under the same conditions as before. I also still need to look at whatever reads these points in the series renderer, so the time value is read from the renamed field.